Reading settings from db.sys has several faults. A non-empty image database name is replaced by the main database name instead of its own value. When the service loads the settings, it should not rewrite db.sys. A failed read should not leave the file open. The internet check should not leak connections.

Today GetDatabaseInfo decrypts the image database line into gblstrImageDBName. Then, whenever that line is non-empty, it overwrites the value with gblstrDBName, so the real image database name is lost. The fix is to decrypt only inside the non-empty branch. When EncExists is false, the method also writes a fresh db.sys, and it does so even when gblboolIsFromService is set. A service probably has no business rewriting a shared config file, so I gate that block on the flag rather than removing it. Interactive callers still get the rewrite. The outer catch swallows everything and leaves objReader open. I initialise objReader to null so the compiler accepts its use in the catch, and close it there if it was created.

The internet check in the same file calls WebClient.OpenRead and never closes the returned stream or disposes the client. I close the stream and dispose the client on the success path. A using block would be tidier, but this change stays minimal.

A test should load a plain db.sys with the service flag set. It should check that the parsed values still come through and that db.sys is left untouched, with its first line still "WebServices".